The Halloween exploration test finishes the event-ended flow without ever checking that leftover candy turns into coins. A broken conversion would pass unnoticed. The test should prove that ending the event with candy in hand credits the expected coins before the panel closes.

Right now the test taps EventEndedPanel.OnGo twice, waits 4, and then checks only that the panel is gone and Halloween.IsComplete(). It never sets a candy amount or reads the coin balance, so the conversion step is untested. My plan is to set CandyManager.Instance.CandyAmount to 30 before the taps and record PlayerCurrency.Instance.Coins. Then I assert the coins grew by 30 times PlayerDataManager.Instance.Candy.CoinConversionRate, so the check follows the configured rate instead of a hard-coded number.

The catch is that the coins are credited from the conversion animation's events, and the test animator doesn't raise them. So I cut the wait after the second tap to 1, find the CandyConversion, and call UpdateCoinAmount myself. Then I wait the remaining 3, which keeps the total wait at 4, before checking that the panel closed and the event is complete. I still need to confirm that UpdateCoinAmount can be called from outside. I also need to confirm it isn't invoked a second time later in the run, which would credit the coins twice.